The files in the MainAP GUI project pile up using directives for namespaces they no longer reference, such as MainAPCtrl, MultiMonitorCtrl, AreaScaling and Setting.SetMisc. This clutters the headers and hides the real dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file imports a mix of Lorvolin.Bus.Asx.FW, Logic and Gui namespaces plus CALRIVEX.Lib.EvApi and VIApi. Several look unused: Logic.MainAPCtrl, FW.Licensing.Exceptions, Setting.SetMisc, Logic.MultiMonitorCtrl, Logic.MultiLiveStreamCtrl and Gui.AreaScaling. They probably date from features that moved elsewhere. I plan to drop them and keep the Equipments, Common, APLogLib, Commands and CALRIVEX imports, which the code probably still needs. The same cleanup runs across the sibling MainAP files.

The danger is a name that only resolves through one of the dropped namespaces, such as an extension method, an attribute, or a type used in a designer partial. I'd lean on the compiler rather than reading by eye. The sibling files include a case like this: LicenceKeyManage and EventTreeControl look like types whose members get used, so those imports become using static rather than being deleted. The check is a clean build with no new errors or ambiguity warnings, and a smoke run of the forms.